When someone opens the Children window and types a child straight in, without pressing New first, Save does not reliably store the child with the family picked in the family box. That child should be saved and linked to that family, because users commonly skip New.

The neighbouring test checks a child's FamilyGuid after the usual flow. The case left open is a freshly shown frmChildren where the user types into the empty form without clicking New. The names, family selection and date of birth are entered and btnSave is clicked. My guess is that the form's save path assumes New has set up a new-record state, such as a blank key or an add flag. Without that state, Save probably either does nothing or leaves out the family from cmbFamily. I still need to read frmChildren's load and save code to confirm this. The fix should treat a form opened with no current record as adding a new child. Bolting an implicit New call onto every field change would be a worse fix.

The test should mirror the real user. It shows the form, pumps DoEvents so the load handlers run, and sets txtChildFirstname, txtChildSurname, cmbFamily.SelectedValue and txtDOB. It then calls btnSave.PerformClick and, after the form is disposed, asserts that the Children row with Firstname 'Dot' carries the familyGuid fixture value. Looking the row up by first name only works if 'Dot' appears nowhere else in the fixture data.